When a log file collected into a troubleshooting bundle is too big to fit the size budget, collection of that folder stops there. A single oversized recent log in a folder such as /var/log then drops every older log that would have fit. Skip only the file that does not fit, and keep taking the older files that do.

In both file-collection loops the code skips empty files. It then checks whether totalBytes plus f.Length goes past maxTotalBytes, and if so it breaks out of the loop. Files seem to be visited newest first, so one large recent file ends collection for that directory. Every older, smaller file is left out even though there is budget for it. I change the break to continue in both places, so an oversized file is skipped and iteration goes on. I don't want to cut the file down or raise the limit. Each file is still checked against what remains of the budget. A file that exceeds maxTotalBytes on its own is simply never added. Because of the continue, iteration now walks the whole list even after the budget is nearly used up. I think that cost is acceptable.

The test should put a large file over the budget in /var/log, newer than a small one. It should then assert that the SystemInfo bundle still contains the small file under var-log.